Once a chat or guild chat reaches 40 messages, the next incoming message leads to an already-shown message being appended again, and the 40-entry trim stops working once the populated count passes 40. Each message should appear once, and the oldest entry should be trimmed as new ones arrive.

Today the trim in both the general chat and guild chat paths fires only when ChatPopulated (or GuildChatPopulated) equals exactly 40. It destroys the first child of the container and then decrements the counter. That counter is the index into the manager's _messageList from which the loop appends new entries. Decrementing it makes the loop re-append an earlier message, so the screen shows a duplicate. And because the check is exact equality, once the counter moves past 40 the trim never fires again. The root issue is that one variable serves as both the display count and the list index.

I will leave the index alone and base the cap on what is actually on screen, ChatContainer.childCount or GuildChatContainer.childCount being at least 40. I will also trim only when the populated index is behind the list count, so a pass with no new messages removes nothing. The two blocks change in the same way. A test should check that after more than 40 messages there are no duplicates, that the oldest entry goes away when a new one arrives, and that nothing is removed when there are no new messages.